When a download stream ends because the owning object is destroyed, the completion handler wrongly reports a Timeout to the caller. Also, an HTTP error response is treated as a successful download. Destruction should report nothing, and HTTP errors should count as failures.

Right now the end-of-stream callback branches only on request.isDone. The comment assumes that isDone is false only when the stall limit stopped the stream, but destruction of the object also ends the stream early, and that path falls into the else and calls endEvent with a Timeout exception. Separately, the success check only looks at isNetworkError, so a 404 or 500 response gets treated as a completed download and written to localPath.

I'll check isOndestroyed first and do nothing when it is set, since the caller is going away. I'll add !request.isHttpError to the success condition. I'll guard the Timeout report with stopTime >= AssetBundleConfig.TimeOutSeconds, so only a real stall is reported as Timeout and any other unfinished end stays silent.

Tests should cover three cases. Destroying the object mid-download calls no endEvent. An HTTP error response does not take the success path. A stall past the limit still yields Timeout.